The surface generator still uses the old environment class names, Habitable and Temperate. The EnvironmentClass vocabulary is being renamed across the project, with Garden and Fertile among the new names, so this code no longer fits the rest of the codebase. It should use the new names and keep the same behaviour. Which worlds get fertile plains, and the bonus for the best class, must not change.

Surface names environment class members in two places. IsFertileWorld treats a world as fertile when it is Habitable or Temperate. Plain cells on those worlds get a fertility score made of WarmthFertility(temperature), plus 1 if the cell is coastal, plus 1 if the world is Habitable, capped at FertilityCap. The comment explains the cap with a coastal Habitable plain at 290 that scores 4 and is capped to 3. In the enum those members now appear to be Garden and Fertile: the new system tests filter on Garden or Fertile for the surface, and elsewhere Ice is becoming Icy. So the old member names probably no longer compile.

This is a pure rename. Habitable maps to Garden in both the bonus term and IsFertileWorld, Temperate maps to Fertile, and the comment changes to match. I keep the arithmetic and the cap as they are, so generated surfaces stay the same for the same seed. A test should pick a Garden or Fertile planet and check that its surface is generated the same way each time. It would also help to check that fertile plains appear only on those worlds, and that a coastal Garden plain still tops out at the cap.